Gumbalt, the boss who summons two banana guards, has only one trick once his guards are out: he keeps firing his blaster as Electro for the whole fight. We want him to retune the blaster to another element during the battle, as a third ability with its own name and description in the combat text. That gives the player something to react to and makes elemental weaknesses matter against him. The boss-fight test should cover it too. It already plays Finn against Gumbalt and his guards, and it should now show that, with his guards up, he really does move his blaster off Electro as the fight goes on.

Right now the Gumbalt fight test starts the battle and checks that his basic ability's type is Electro. It then has Finn play turns until the first guard, found by the ID "NME_BananaGuard_1", is knocked out, with a cap of 12 turns. It asserts that the guard is down, that Gumbalt and the other guard are still alive, and that the battle is in SelectAction or ExecuteAction. Nothing in the test looks at his element after that first check. The new calibration ability maps to GumbaldBlasterCalibration for NME_Gumbalt_1's Ability3 and plays its own "Ability3" special animation. It also has rows in the Abilities and Combat tables, so the test is the only thing left that needs to cover the behaviour.

The element is read through a chain of casts: to IBattlePawn, then battleActions.basicAbility, then a cast to AbilityAction and its type. The test needs this read in three places, so I'll pull it into a small static helper next to PlayTurn and Is. Calibration may land on a turn before or after the guard falls, so stopping the loop on the guard alone could end the loop before he retunes. I'll keep playing turns while the guard lives or his element is still Electro, and leave the 12-turn cap in place so a boss that never calibrates fails the test rather than hanging it.

After the loop the test should still assert that the guard is down and that Gumbalt and the second guard are alive. It should then assert that the element is no longer Electro. I'm deliberately not pinning which element he picks, since "another element" is all the ability promises and the choice is probably random or rotating. The existing checks on the battle state and the empty error log stay as they are. I'll also extend the comment above the test so it describes the calibration.